The UI test helper cannot pass the start program's extra arguments when opening a screen, for example a plan number for the count-sheet window. It also cannot type text into a grid cell the way a user does. Because of this, tests have to poke the data tables directly and miss what the screen really does with typed or emptied input. Tests should be able to do both.

The Open helper clears the captured messages and sets Answer to Yes. It then calls Shell.Program.OpenScreen with only the type name, a title and a name, and shows the form. There is no way to hand the screen the further arguments the start program would give it. I add a trailing params string array and pass it on to OpenScreen. Existing callers keep working unchanged. OpenScreen itself probably needs a look to make sure it accepts and forwards these arguments. A test can then open the sheet window for a plan that has no sheets. It should check that no messages appear and that the master table is empty.

For typing, there is only a combo-box selector. It sets the current cell, begins edit, picks an item and ends edit. I add a sibling that sets EditingControl.Text and ends the edit, so the grid's own parsing runs. This matters for the empty string. A test can then check that an emptied quantity counts as empty, not as the old zero, and that the save complains the field cannot be empty. Typing a valid value afterwards should let the save go through.